The service methods for downloads such as stock, lots, invoices, customer notes, product photos, receipt states, max document ids and the device prefix have names that don't fit the rest of the service. Some end in "Async", a few start with a lowercase letter, and PostDownloadPIN hides that it fetches the device prefix. Callers and the service contract expect a consistent, descriptive set of names. Please rename these methods so every name matches what the rest of the app calls. The routes, HTTP verbs and return types must not change.

Each method here builds a RestRequest whose arguments go only into the URL path, usually credentials, then seller, then an id, and sends it with Method.POST. The result comes back as a GenericListCallResult, or as a single CallResultFotoProducto for getFotosProd2. PostDownloadPIN is the odd one. It creates its own RestClient from GetServiceUrl() instead of going through ExecuteRequest, calls getDevPrefix, and returns the raw CallResult. The behaviour is fine. The names are the problem.

The names follow no single scheme. Most carry an "Async" suffix. getEstadosRocsAsync and getMaxIdsAsync begin with a lowercase letter. PostDownloadPIN is named after the PIN argument, not after what it returns. The other partial files of this service are being renamed to plain names such as GetClientes, GetPrecios and GetNotasProductos in the same pass. The service implements ISelridorService, so the interface probably declares the new names and this file must match them. I still need to check that against the interface before building. The targets are GetDevicePrefix, GetEspecialidadesProductos, GetEstadosRocs, GetExistencias, GetFacturaMontosProveedor, GetFacturaPromocionesCobro, GetFacturasConSaldo, GetLotes, GetMaxIds, GetNotasClientes, GetImagenProducto2 and GetImagenProducto.

I could keep the old names and add thin wrappers, or mark the old ones obsolete. That doubles the public surface of a partial class that already spans several files, and callers would keep using two names for one call. A straight rename keeps one name per route and lets the compiler show me every call site. I am not touching any method body: route strings, path segment order, HTTP verb, return types and the ExecuteRequest/ToGeneric handling all stay as they are.

Two renames need care. GetFotoProductoAsync calls getFotosProd2 and returns a single photo, so it becomes GetImagenProducto2. GetFotosProdAsync calls getFotosProd and returns a list, so it becomes GetImagenProducto. Swapping them would still compile wherever the return type is used loosely, so I check each caller against its result type. GetFacturasAsync becomes GetFacturasConSaldo while still calling getFacturas with the same arguments. The new name should not lead anyone to expect different filtering from the client. The comments about the device prefix, PrefijoIds in GetMaxIds, and idsRocs being passed through unchanged still apply to the renamed methods, so they stay.

Every call site of the old names has to move to the new ones. Those are probably in the business-logic layer and the download or sync code, and I'll find them by building. The interface declarations have to agree with the class, along with any mocks or fakes that implement ISelridorService. The other partial files are being renamed in the same pass, so I'll build once after all of them change, not file by file.

A test should pin down that each renamed method still sends the same request as before. GetExistencias should produce "getExistencias/" followed by credentials, seller and product id with Method.POST. GetMaxIds should still put PrefijoIds in the seller's position. GetEstadosRocs should still use a single idsRocs segment with no seller segment. GetDevicePrefix should still hit getDevPrefix with credentials and PIN. GetImagenProducto2 and GetImagenProducto should map to getFotosProd2 and getFotosProd respectively. A compile-level check that SelridorService still satisfies ISelridorService covers the rest.